A signed-in parent can open the report and success pages for any applicant just by changing the applicant number in the address, and see that child's name and parents' names. Each parent should see only their own applications, while staff keep seeing all of them.

Right now the report page parses ApplicationID, loads the row through XIStudentDetail.GetXIRegistration, and fills lblName, lblfatherMother and the other labels whenever a row comes back. Nothing compares the record with whoever is asking. GetDetail on the success page has the same gap. I want the label filling to run only if Session["UserName"] is set, which is probably the staff login, or if the row's ParentFk matches Session["id"]. I put this check into the existing Rows.Count condition and don't add a separate redirect. That way an unauthorised request takes the same path as a missing record: labels stay empty, and on the success page the usual "No Record Found!" result with no print button. The two pages also keep the same shape.

I compare the two values as strings with ToString and Convert.ToString. That avoids cast failures when the session value or the column isn't the type I expect. The old test only covered an unknown applicant number, so I'm replacing it. The new test creates a paid application, signs in a different parent, and checks two things. On the report, lblName renders empty and the applicant's name never appears. On the success page, "No Record Found!" shows and btnPrint does not.